Method names across the WebAPI helper and several view models don't match what the methods actually do. GetSessionAdmission is awaited like its Async-suffixed siblings but lacks the suffix. Several synchronous command handlers carry an Async suffix they don't deserve. Names should match behavior so callers aren't misled about what to await.

In the WebAPI class, GetSessionAdmission returns Task<ResponseGetSessionAdmissionModel> and awaits ExcuteRestAsync, just as its neighbours do. It is the only one without the Async suffix, and a comment currently apologises for that. I'll rename it GetSessionAdmissionAsync and drop the comment. The one caller I know of is the view model that checks questionnaire status with await api.GetSessionAdmission. It has to be switched to the new name, and I still need to search the project for any other callers so the build doesn't break.

The opposite problem shows up in the view models. ExecuteShareCommandAsync, ExecuteEditScheduleCommandAsync, ExecuteFilterCommandAsync and ExecutePreviewCommandAsync are all plain void methods that await nothing. I'll rename them to drop the suffix and update the Command constructors and lambdas that reference them. I'm choosing renaming over making them truly async because their behavior, including the IsBusy guard around a synchronous Send, should stay exactly as it is. Nothing changes at runtime, so compiling the project is the main check.